The business classes in the bills module still wrap every caught exception with the old VSTLError helper and mention it in their comments. The error-wrapping entry point the project now uses is LANVOVEXError, so these classes should call it in every Catch block. Each call should still pass the same method name and gModuleName, so reported errors keep their context. bBillsGenCtrl needs this, as do its sibling business classes such as bBankMaster, bChargesPatternMaster, bOtherChgPattern and bActioncode. The goal is that error reporting runs through one consistently named helper everywhere, with no change in behaviour.

In bBillsGenCtrl every public and private routine has the same shape. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetCorrectionBatchID and RecordChanges each catch Exception and throw VSTLError(ex, "<method name>", gModuleName). The comment inside FillProperties also says that the Short overflow from the IIf narrowing is rethrown through VSTLError. The wrapping helper is now named LANVOVEXError, so every one of these call sites and the comment refer to the old name.

The simplest approach is to swap the name at each call site and keep the arguments exactly as they are. That keeps the method-name strings intact. One of them is "GetCorrectionBatchId" with a lowercase "d", even though the function is GetCorrectionBatchID, and I'll leave that string alone. I could instead add a local alias or keep VSTLError as a forwarding shim. That would leave two names for the same thing and defeat the point of consolidating, so I'll rename directly. I also want the comment to name the real helper. A stale name there would mislead anyone tracing the overflow path.

The same rename goes through bBankMaster, bChargesPatternMaster, bOtherChgPattern and bActioncode. This includes their extra Catch sites, such as GetList, GetListForBills, IsValid, AutoNo and IsExisting, and the CInt overflow comment in bOtherChgPattern. Other business classes that aren't in front of me probably follow the same pattern, so I should search the solution for any remaining VSTLError references. I also need to confirm that LANVOVEXError exists with a compatible signature, taking (Exception, String, String) and returning something throwable. I haven't checked whether VSTLError itself should be removed, and that needs a look before deciding.

Behaviour shouldn't change, but a few things are worth pinning down. A test should force an exception in one of these methods and assert what comes out. A DBNull-free value above 32767 in a Short column on FillProperties is one way to trigger it. The exception thrown should be whatever LANVOVEXError produces, with the original exception preserved and the method name and module name carried through. The Try/Finally cleanup in the sibling classes, where ds or objData is set to Nothing, is untouched, so I only need to confirm that each rename compiles and the rethrow still propagates.